A poem's date in a FictionBook file is not treated as readable text, so it probably never shows up when the book is read; it should appear like an ordinary paragraph inside the poem. The document-parsing test should prove that such a date comes through with its text intact. It should also stop relying on indexed access to sequence collections, which is going away.

Today the element factory turns "p" and "text-author" into a ParagraphElement. Any tag it does not recognise becomes a plain Element, and "image" and "binary" return null. A "date" inside a poem therefore becomes a bare Element, and the formatter probably does not lay it out as text. I plan to map "date" to ParagraphElement next to "text-author". That needs less than a new element type, and a date is just a line of text. Separately, "binary" will now fall through to the default Element instead of returning null, so that path probably needs a look too. The title-info date is read through its own property, titleInfo.Date.Text. I expect it is unaffected, but it is worth checking.

In the test I want to pin down that the poem in the second section has a ParagraphElement whose first child is a TextElement reading "Spring 2001". This relies on the sample book's poem carrying that date, so I need to confirm the fixture contains it. SequenceCollection is losing its integer indexer. That means the assertions reaching titleInfo.Sequences[0], including its name, number and nested sequence, and publishInfo.Sequences[0].Number no longer compile, so they have to go. The other title, document and publish checks stay as they are.